Two problems in the stops settings window. First, the menu item meant to open the logs folder does nothing when clicked, so users have to hunt for the log directory by hand. It should open the folder configured in the application's Logs setting in Explorer, and do nothing if that folder doesn't exist. Second, saving the numeric fields (stop-limit offset and spread, take-profit values, profit limit order) is unreliable across regional settings. Typing "0.5" or "0,5" can fail or be misread depending on the machine's decimal separator. Both forms should be accepted and give the same value.

`MenuItem_Click` has an empty body, so the logs menu entry is dead. The folder path already lives in `Properties.Settings.Default.Logs`. I read it, check `System.IO.Directory.Exists`, and only then launch Explorer on it with `Process.Start`. Without the check, a misconfigured or not-yet-created log directory would make Explorer open some default location or show an error. Silently doing nothing is the smaller surprise. Creating the directory on click is an option, but that decision belongs to whatever writes the logs, not to this menu.

The numeric fields go through `Convert.ToDouble(text)` with the current culture. On a Russian-locale machine the separator is a comma, so "1.5" throws a FormatException. On an en-US machine "1,5" is read with the comma as a group separator and probably comes out as 15, which is worse because nothing fails. I normalise commas to dots and parse with `CultureInfo.InvariantCulture`, which makes both spellings give the same value on any machine. Forcing one culture alone would still reject whichever separator the user habitually types.

The replace has a cost. A value with thousands grouping like "1,000.5" turns into "1.000.5" and throws. For offsets and spreads that is an acceptable edge case. Empty or non-numeric text still throws as it does now, so I should probably look at whether the surrounding handler catches that. All six assignments (`OtstupStopLimit`, `SpredStopLimit`, `PATakeProfit`, `OtstupTakeProfit`, `SpredTakeProfit`, `ProfitLimitOrder`) need the same treatment, plus the `System.Globalization` using. Tests should check that "0.5" and "0,5" both save as 0.5 under both ru-RU and en-US current cultures, and that clicking the logs item with a missing directory does not launch anything.